The debug logger does nothing: every call returns without writing anything, so the debug log under the GalriRio application-data folder stays empty and problems in the field, such as a failed update download, leave no trace. Crash reports are also always posted to one fixed address instead of the server the app is configured for, so they cannot be pointed at another server or checked locally. Debug calls should append a readable, timestamped line to that log, and crash reports should go to the configured server. Neither may ever throw.

Right now `Debug` has an empty body, so callers like the update downloader log nothing. `Crash` formats a report and posts it synchronously with a hard-coded URL ending in `api_tracking_crash.php`. Its parameter names also don't match the slots they fill. `targetSite` goes into the slot commented as the stack trace. `modules` fills the module slot. `hResult` is the result. That makes the signature misleading to anyone reading a call site.

For `Crash`, I'll build the address from `AppSettings.SERVER_ACCOUNT` plus `api_tracking_crash.php`, so it follows configuration and a test can redirect it. I'll keep the existing blocking post and the catch-all. I'll also rename the parameters to `stackTrace`, `targetSite` and `hresult` and place them in the same positions, with a comment on the module slot. Positional callers such as the downloader's catch block keep compiling and land in the same slots. Any caller using named arguments with the old names would break, though, so that still needs a search across the project.

For `Debug`, I'll write one line made of the `dd-MM-yy HH:mm:ss` timestamp, the `VariationBug` value in brackets, the object name and the message. If there are extra arguments, they go at the end in parentheses, joined by ", ". A `params` array can still be null when a caller passes null explicitly, so I check for that. The log's folder may not exist on a fresh machine, so I create it before appending to `PATH_LOGS_DEBUG`. The downloader logs from an async continuation while the UI thread may also log, so appends go through a static lock object to keep lines from interleaving and to avoid file-in-use failures within the process. Like `Crash`, the whole body is wrapped in a try/catch that swallows everything, because a logger that throws would turn a diagnostic into a crash.

Tests should pin down both behaviours. For `Debug`, write a message containing a fresh GUID with two extra arguments, then read the last line of the log. It should start with the date pattern and contain the level, the name, the message and "a.dll, b.dll". For `Crash`, point `SERVER_ACCOUNT` at a local listener and check that the request hits `/api_tracking_crash.php` with the expected event, description, modules and result fields. Then point it at a port where nothing listens and confirm the call returns without throwing.